When the specification data repository is loaded again, rows that were deleted in the database stay in the cached tables. Matching rows can also pile up as duplicates. A reload should leave each cached table holding exactly the rows now in the database, so callers do not see stale data.

Today, on a reload, LoadSpecificationDataRepository fills a temporary DataSet and gives its first table the target name. If TheSpecificationDataRepository already has a table by that name, it calls Merge with preserveChanges true. The doc comment and the inline comment both say this on purpose: loading merges rather than replaces, and since the tables have no primary key, merged rows are appended instead of matched. So rows deleted in the database remain, and rows that still exist probably get added a second time with each reload.

The smallest fix is to call Clear on the existing table just before the Merge. The table object keeps its identity, which matters if other code holds a reference to it or to its columns. That is why I prefer this over removing the table and adding the new one, which would otherwise be the obvious route. Adding a primary key would not remove deleted rows either. I also need to rewrite both comments so they describe replacement.

One edge case: Clear throws away any pending local changes, so preserveChanges no longer has any effect. A test should load, delete a row in the database, reload, and then check that the row count matches the database with no duplicates.